Across the data-access layer, the record status values are inconsistent. Each table class uses its own names for the same states: new row, edited row, row marked for delete, and saved row. Examples are Add, Modify, Unchg, ToBeAdded and NOCHANGE. The names should be unified into one shared vocabulary so save logic reads the same everywhere and states cannot be confused between modules.

In this table class the save loop switches on struc.Status. For Add it upserts and takes the GraphId returned from the output parameter. For Modify it upserts and keeps the id. Both write the struct copy back into workList, because GraphStruc is a value type. After the upsert, UpsertTable resets the status to Unchg. The other modules say the same things under different names: ToBeAdded/ToBeEdited, CHANGED/NEW/DELETEME, Inserted/Changed/Untouched, INSERT/UPDATE/NO_ACTION, New/Dirty/None. Those spellings make it easy to compare against the wrong member. In one merge path, Saved is even used to mean overwrite.

I am settling on four names: Insert, Change, Delete and Clean. Here Add becomes Insert, Modify becomes Change, and Unchg becomes Clean. Delete already fits. The write-back into workList and the id assignment for inserted rows stay exactly as they are. Only the member names change. Because every file that compares or assigns status has to move at the same time, I will update all of them together and let the compiler find any stragglers. A test should check three things: an inserted row gets its new id and ends Clean, a changed row keeps its id and ends Clean, and a second save sends nothing.